The input-binding class for the Dynamic Lights menu keeps the reflected TaleSpire board Delete handler in a field with a vague name, `_gameHandler`. The class now also holds an Escape handler, so that name no longer says which hook it is. Readers can mix up the two when they look at `Ready` or the teardown code. The field should be named for the Delete hook it holds.

Today `MenuDeleteBinding` reflects TaleSpire's board input handler, the method that takes an `InputAction.CallbackContext`. It patches that handler with the `AllowGameAction` prefix and stores it in `_gameHandler`. Next to it is `_escapeHandler` for the optional Escape hook. `Ready` checks only `_gameHandler`, and the doc comment already says it "reflects only the Delete hook". Disposal unpatches both prefixes by `_harmony.Id`. With two handlers in the class, "game handler" does not say which one it is. Both are game handlers, so the name reads as if it covers the whole game-input hook and not just Delete.

I am renaming it to `_deleteHandler` so it matches `_escapeHandler` and the comment on `Ready`. I am not renaming `Ready` or changing what it checks. Behaviour does not change: the same method is patched, `Ready` gives the same answer, and unpatching works as before. The field is private, so the only places that use it are the assignment after `Patch`, the `Ready` expression and the unpatch line in teardown. I should still check the other changed files for any string that names the field, such as a log message. No new test is needed beyond confirming that `Ready` still turns true once the Delete hook is found, and that teardown still removes both prefixes.